Some file-association commands contain no ".EXE". The current code still splits them, which produces garbage arguments or throws on very short strings. Such entries should simply be skipped. Separately, the temporary .ico written for a ProgId is named after the ProgId's friendly name rather than the icon's own name. It should follow the icon's name so the temp file matches the icon being extracted.

Right now the command parser calls IndexOf(".EXE") on the upper-cased target and never checks the result. With no match, exeIndex is -1. The second search starts at index 3, and if it also misses, exeIndex stays -1. Substring(exeIndex + 4) then slices from position 3. That yields a bogus exePath and arguments, and it throws when the string is shorter than three characters. A command with no ".EXE" names no program I can use, so I bail out with continue before the second search. I prefer that to guessing a split point at a space or quote, because the existing heuristic only makes sense when ".EXE" is present. The comment above the split should say this too. A test should feed a command without ".EXE", including a very short one, and check that it is skipped without an exception while normal entries still parse.

For the icon export, the temp path uses progIdItem.FriendlyName. It should probably use iconName, which is already in scope. A friendly name is probably not unique per icon and may be empty, so files could overwrite each other or get odd names. I still need to confirm what iconName holds and that it is always a valid file name. A test should check that two ProgIds sharing a friendly name produce distinct temp icons.